The analysis-result layer lookup builds its parent layer path from a separate root-layer-name member. Everywhere else, layer names and object names use the single model name prefix. Results should be placed under the same prefix-named layer tree as the rest of the model, so everything stays consistent.

Today findLayer in this file builds the level layer path as StructureAnalysisModel.AnalysisRootLayerName plus "::" plus the level name. It nests that under StructureModel.mLayers.rootLayer, then puts the result layer under it and collects any objects already on that layer. The surrounding code is settling on one prefix, mNamePrefix, in StructureAnalysisModel. The layer manager already uses it to name the root layer (with a suffix per model when optMultipleModel is on). Node names and object names use it too, and user-string keys now come from UserStringKeys.mKey. Keeping a separate AnalysisRootLayerName here leaves a second source for the same text, and the two can drift apart.

So I switch this lookup to mNamePrefix rather than keeping a parallel constant. Any other callers of AnalysisRootLayerName probably need the same switch, and it is worth checking whether that member can then be removed. A test should check that the result layer path starts with mNamePrefix followed by the level name. It should also check that existing objects on that layer are still found, and deleted when deleteObjs is set.